When a strengthening request is refused, three separate strengthening flows each run their own copy of the same cleanup. That cleanup drops the pending ticket, puts the base card's level, level cap and exp back, and returns the tab to a usable state. The copies can drift apart, and a fix made to one is easily missed in the others. A refused strengthening should recover the same way in every flow, with that behaviour kept in one place.

Right now each of the three request blocks, for the _MS, _CH and _WS variants, passes an error callback to createErrorCall. Each callback does the same thing. It calls LocalSaveData.deleteTicketID(), writes level (cast to byte), levelcap and exp from the matching m_baseCardObjBefore_* snapshot back into that variant's m_baseCardObj_*.getSaveData(), then sets m_step to STEP.FINAL and clears m_connect and waitanime. The only difference between the three is which card pair they touch, so the real need is to stop maintaining three copies.

I'll replace each callback body with a call to one restoreStrengthenFailed() method on the class. It takes no arguments, so the method itself has to know which base card was being strengthened. I still need to check how the class tracks the active variant before deciding how it picks the card pair. Keeping the three inline copies avoids that question but leaves the drift problem. Passing the card pair in from each call site is the other option the code suggests. It would still leave the ticket deletion and the step, connect and anime resets repeated in spirit, so one entry point is cleaner. The order of operations should stay as it is today: delete the ticket, restore the save data, then reset the flags.

The test that pins this down is the refused-strengthening case, where the server answers with success 0. After the request, m_connect must go false, m_step must be FINAL, waitanime must be false, the base unit's exp must be back at 100, and both units must still exist. I'm also pulling that test's shared setup and tap sequence into helpers alongside the success test, so both cases drive exactly the same path.